When boids give birth on frames close together, the flock can grow past maxBoidCount. The cap holds only when births land in the same frame. Births a frame or two apart should never take the living count above the cap, and the flock should still fill up to it.

In BoidSystem, a birth raises livingBoidCount as soon as it starts, so births started in the same frame count against maxBoidCount. The coroutine then yields, and the child is placed a frame later through InstatiateBoidObject, which calls AddBoid but does not touch the counter. Update rebuilds livingBoidCount from the list each frame, so I think the early raise is probably lost once that recount runs. A newly placed child is then not counted until the next recount. A parent whose timer runs out in that gap checks a count that is too low and can overshoot. The simplest fix that fits the existing scheme is to raise livingBoidCount right after AddBoid in InstatiateBoidObject, and to update the birth comment to say so. Recounting the whole list at every birth would also work, but it costs more than keeping the counter up to date where boids are added.

The test should use four fish and a cap of 7, with two birth timers set to expire one frame before the other two. On every frame it should check that the living count stays between 4 and 7, and at the end that it reaches exactly 7. Separately, AddBoid now allocates navPath, so the NavMesh path code no longer depends on something else having created it. The comment in BoidType needs to say so.